The institution password window no longer resolves to the login screen's ChangePassword window, because another type with that name now takes priority. Opening it should again find an already open window, or create the login one, so users can change their password.

OpenPasswordWindow uses the bare name ChangePassword in three places: the variable declaration, the Application.Current.Windows.OfType lookup, and the constructor call. Each step goes through uiContext.Send, so only the UI thread touches the window. The bare name probably relied on a using directive for the View.Login namespace. C# searches the enclosing namespaces, CommonFrontEnd.Processor.INST and then its parents, before it looks at using directives. A type named ChangePassword in one of those enclosing namespaces, probably a new processor-side type, would therefore win. The build then breaks, or the code binds to a type that is not a window.

I could add a using alias, or rename the other type. Writing View.Login.ChangePassword in full is the smallest fix, and it leaves the other type alone. View.Login resolves relative to CommonFrontEnd. All three uses must be qualified the same way. If the lookup and the constructor named different types, OfType would never find the open window, and every call would open a second one. A test should check that a second call focuses the existing window instead of creating another.